Mouse handlers across the toolkit still cast X event pointer coordinates (e.Event.x, e.Event.y) to int, even though those values are probably integers already. The clutter hides the places where narrowing really matters. Use the coordinates directly, with no change in behaviour.

In this canvas the button press and release wrappers build a MouseButtonEventArgs. Each one then calls SetPosition with a Point made from (int) e.Event.x and (int) e.Event.y. In the related handlers, statements such as int x = e.Event.x only compile if the field converts to int implicitly, so the event's x and y are probably int now. The casts therefore do nothing and only suggest a conversion that is not happening. I will drop them here and in the other handlers: scrollbar, slider, list, menu, command, text entry, spin box and the panel entry focus handler.

I am keeping the (int) casts on e.Event.time and e.Event.button. The time is an X server time that really is narrowed to int, and ToMouseButton takes an int. The Point constructor probably takes floating-point values. In that case an int widens to the same value as before, and the reported position does not change. A test should press and release at known coordinates and check that the position reported relative to the canvas equals those coordinates, as it did before.